When a valid CPC plan mobile price rate with a fractional part is validated, such as 1.75, the value returned is truncated to 1. Validation should pass the rate back exactly as given, so plans don't silently store the wrong rate.

validatorCpcPlanMobilePriceRate checks the rate as a double through a doubleValidatorFilter. When errorList stays empty, it returns (int)mobilePriceRate. The cast drops the fraction, so a rate that passes the check comes back as a different number. The checking itself is not the problem. The problem is the int return type, which forces that narrowing. So I am changing the signature to return double and returning mobilePriceRate unchanged. Rounding instead of truncating would still corrupt valid rates, so that is no fix. When validation fails, the method still returns CpcConstants.NUMBER_ERROR_VALUE. That constant is probably an integer, and it widens to double without any change to its value.

Because the return type changes, every caller that stores the result in an int, or compares it as one, needs a look. Some of them probably need a double, or an explicit conversion where an int really is wanted. Callers that check for NUMBER_ERROR_VALUE should still behave the same. The test should validate 1.75 with an empty error list and assert that the result is exactly 1.75.